On this purchase-type screen, the round-off and GST ledger entries still pick their columns with numeric casts such as (FCols)46 or (FCols)98, and one entry takes its contra account from a different column-name set. The column enum is being renamed across the transaction screens, so these numbers can quietly point at the wrong column or at none. Each ledger entry should name the columns it actually posts: round-off amount and round-off account, each tax amount with its input tax account, and the Purchase A/C column as primary contra. Then postings stay right as the enum changes.

Right now this block builds a run of FTransLedgerData entries for the round-off and tax postings. They share the same date, branch and account columns, (FCols)21, (FCols)23 and (FCols)26, and differ in key, contra account and ledger tab. Key, Credit and ContraAccountId come from bare integer casts like (FCols)46, (FCols)43, (FCols)98 and (FCols)31, and every entry uses (FCols)28 as its primary contra. The entry held in the CGST variable is the odd one out: its contra account comes from CYRARELColNames.ContraAccId, a name from a different column set, while its neighbours all use numbered FCols slots.

The trouble is that FCols is being reworked. Other screens are moving from members like FAccountId, CGSTAccountId and BpCGST to AccountId, CGST_IN_ACCOUNT and CGST. If members are renamed, added or reordered, which is probably what is happening, a cast to a fixed integer stops meaning what it did. It either lands on a different member or, if no member has that value, ToString returns the bare number, and the column lookup by that string will not find anything. Nothing flags either failure at compile time, so the ledger would post wrong or empty amounts with no warning.

I am going to give each entry's contra account fields, and the key and credit of every entry but the one in the CGST variable, a named member. The first entry becomes the round-off posting: key and credit are Roundoff, and the contra is RoundOffAcCaption. The last three entries carry Cgst, Sgst and Igst as key and credit, paired with CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT as their contra accounts. That matches the input-account names the other GST screens now use. Every primary contra becomes FCols.ContraAccountId, the Purchase A/C column, and the entry in the CGST variable takes that same column as its contra instead of the CYRARELColNames name. I will fix its comment to say so. I could instead just refresh the numbers to match the new enum values, but that keeps the same trap for the next reorder, and nobody reading it can tell which column is meant.

I am deliberately not touching the date, branch and account casts, the CGST entry's (FCols)96 credit, or the LedgerTabIds casts. The tab ids stay 5, 14, 15, 16 and 17. Those numbers can get the same treatment later, but I want this change limited to the columns whose meaning I am pinning down. One thing does deserve a look: once the columns are named, the local variable names SGST, IGST and ROF no longer describe what they carry, because they now hold the CGST, SGST and IGST postings. Whether each tab id really belongs to the tax now feeding it needs checking against the tab definitions.

Other things to check: Roundoff, RoundOffAcCaption, Cgst, Sgst, Igst and the three input-account members must exist in FCols with exactly these spellings. These strings are matched against grid column names, so the casing of Cgst versus the CGST used on other screens matters. I also need to look for any other place on this screen that still casts FCols numerically or uses CYRARELColNames for the contra.

A test should build the screen-level ledger list and check each entry's Key, Credit, ContraAccountId and PryContraAccId strings against the intended column names. It should confirm the tab ids are unchanged, that no field comes out as a bare number, and that every named column resolves to a real column in the grid.